Basic upgrade parameters come out with the wrong gear score and total cost. They are looked up using a level that can differ from the parameter's own resolved level. Each parameter's gear score and cost should match its actual stored level, so the displayed stats and costs are correct.

The method builds a basicUpgradeParameter and then, only when basicUpgradeParameter.lv is not 0, fills gearScore and totalCost from BasicUpgradeContainer.Instance. The guard checks the parameter's lv, but the lookups pass upgradeLv instead. Whenever upgradeLv and the resolved lv disagree, the score and cost belong to a different level than the one the object reports. If upgradeLv is 0 while lv is nonzero, it could even fetch level-zero data, which the guard is meant to skip. I don't know how the earlier part of the method derives lv from upgradeLv, so I should read it to confirm they can diverge.

The fix is to pass basicUpgradeParameter.lv to both GetGearScore and GetTotalCost. Then the lookups use the same value the guard checks and the object stores. Rewriting the guard to use upgradeLv instead would keep any mismatch with the stored level. Level 0 still keeps the default gear score and total cost. A test should build a parameter where upgradeLv differs from the resolved lv and assert that gearScore and totalCost equal the container values for lv. It should also check that level 0 leaves the defaults.